The XMP view's export button no longer gets wired up, because the view looks it up on the toolstrip under a name the toolstrip no longer uses. The export (sidecar save) button should again be found, enabled and disabled correctly, and handled, so users can save XMP sidecar files.

In the XMPView setup, the form's ToolStripXMPView is fetched, and the style, optimize, export and import controls are pulled out of its Items collection by name, then cast. _XMPExport is looked up as "btnSaveRawXMP". The toolstrip button is probably now named "btnSaveXMPSidecar" as part of the same rename. That makes the lookup return Nothing, and setting _XMPExport.Enabled = False right after it fails with a null reference. This breaks the view's initialization.

The smallest fix is to look the button up under its current name, "btnSaveXMPSidecar". That matches how the sibling controls such as "btnReadSideCar" are found, and the cast to ToolStripButton stays as it is. I could rename the button back instead, but the sidecar name fits what the button actually does. I still need to search the project for other string references to "btnSaveRawXMP", such as designer code or event wiring. A test should open the XMP tab and confirm that _XMPExport is not Nothing and starts out disabled.